The stored-procedure wrappers on the data context, such as uspGetCombinacionAll and uspGetMedioPagoAll, return their own per-procedure result classes. The rest of the application works with the shared entity types in the PeldeZa namespace. Every caller therefore has to copy rows from one shape into the other, and the same columns end up described twice.

I want these wrappers to hand back the PeldeZa types directly. Their procedure names, parameters and null handling should stay exactly as they are, so callers can pass results on without any mapping.

Today each wrapper builds one ObjectParameter per argument. A value becomes a named parameter, and a null becomes a typed NULL. The wrapper then calls ObjectContext.ExecuteFunction with the context's own result class as the element type, for example uspGetCombinacionAll_Result or uspGetMedioPagoAll_Result. The ObjectResult the caller receives is typed to that class. That is the root of the duplication: the element type decides what EF materialises, and it is a class nobody outside the data layer wants.

The smallest fix is to change the element type in two places, the method signature and the ExecuteFunction generic argument, and point both at the PeldeZa type. The procedure name string, the parameter names and the typed-null branches stay untouched, so nothing about what is sent to the database changes. I could instead leave the wrappers alone and project each row into the PeldeZa type with a Select. That keeps a second shape around and gives up the ObjectResult return type, and the project is trying to avoid exactly that copying. The PeldeZa names are not uniform. Here they are ENTGetCombinacionAll_Result and ENTGetMedioPagoAll_Result, while elsewhere some are named like uspGetProveedorAll. I use whichever type already carries each procedure's shape and do not rename anything.

EF maps result columns onto properties by name. Each PeldeZa type therefore needs a settable property for every column the procedure returns, with compatible and nullable-where-needed types, and a parameterless constructor. I still need to check that the model metadata accepts these types as function-import results rather than throwing at run time. I also need to check whether a code template generates this context, because regenerating it would bring back the old types unless the template changes too. Any caller that names uspGetCombinacionAll_Result or uspGetMedioPagoAll_Result has to switch to the new type. The same change applies to the sibling wrappers in the other context files.

A test should run each changed wrapper against a database. It should check that every column lands in the matching property of the PeldeZa type, including columns that come back NULL. It should also confirm that passing null for combinacionID or medioPagoID still reaches the procedure as a typed NULL.